A charger enemy that runs into something that holds it in place, without touching the checked layers, never finishes its forward charge. It stays stuck in that charge forever and never charges again. A blocked charge should give up after a while so the enemy can carry on attacking.

Right now, after the forward animation finishes, the coroutine in ForwardEnemy calls RoadToLocation every frame. It keeps doing so while the distance from firstLocation is under forwardDistanceToTravel and cldr2d is not touching layerMask. If something pins the enemy's position and it is not on those layers, the distance never grows and the collider check never trips. The loop then spins forever. One fix is to also stop when the position stops changing, but judging "not moving" per frame is fragile. I'd rather add a plain time budget: count elapsed time with Time.deltaTime and give up once it reaches forwardDistanceToTravel / forwardSpeed. That is how long an unobstructed charge should take. A slower-than-nominal charge may therefore be cut a little short, and I accept that.

A test should spawn a charger and hold its transform at the spot where its first charge began. It should then check that it charges more than once over a few hundred frames.